Nothing guarantees that a project's first compile picks up the variants declared in its project file, or the variant the file marks as current. If that ever broke, a freshly opened board would show no variants or the wrong active one, and nobody would notice until a user did. I want coverage that opens a project file with two variants and a chosen current one, compiles once, and checks that both come through.

The existing tests in this class check flattened compilation results, such as the net names a sheet produces. None of them starts from an on-disk project file. So the path that reads the file's variant sections and its CurrentVariant setting on the first compile is untested. Variants are listed as [ProjectVariantN] sections with a UniqueID and a Description. The current one is named in [Design] by description, not by id. That mismatch is the subtle part: the container has to resolve "Bare" to the variant whose UniqueID is V2. A test should pin down exactly that, plus the order in which the variants are kept.

I'll write a small project file into a unique temp folder (a Guid in the name, so runs don't collide). It has one document, two variants and a configuration. I'll also build a sheet in memory with a single wire. I'll register a DynamicCompilerChangesWatcher in the IoC container as ISchDynamicCompilatorExt, because that is how the compiler machinery finds it. Then I get the ProjectContainer for the path, feed the sheet through DocumentLoading as loaded, and force one compile through the BackgroundCompiler's CompileIfNeeded.

The assertions are that the descriptions come back as Assembled then Bare, in file order, and that CurrentProjectVariantId carries V2. Checking the id rather than the description catches a lookup that silently falls back to the first variant. I expect no production change. If the test fails, the loading code needs a look before anything else.